The mission-clear stage sprite only appears correctly the first time Mission_DA_Run runs in mode 3. Later runs clone the previous on-screen copy, which is destroyed after a few seconds, instead of the assigned prefab. Every run should spawn a fresh copy from that prefab.

Mission_DA_Run writes the result of Instantiate(Sprite_DaStage) back into the Sprite_DaStage field. It then parents that instance under Mission_Clear_Panel, scales it, and schedules Destroy after 3 seconds. From then on the field points at the spawned copy, not at the prefab set in the inspector. A second call within 3 seconds clones a copy that is already parented and scaled. After the timer fires, the field holds a destroyed object, and instantiating it probably fails.

The fix is to hold the clone in a local Transform and leave the field alone. The parent is still set before localScale, so the scale stays relative to the panel as the comment says, and the 3-second Destroy is unchanged. A test should call Mission_DA_Run twice in mode 3, once before and once after the 3 seconds pass, and check that the field still references the prefab and that each call adds a correctly scaled child to Mission_Clear_Panel.